In the RMA form's File menu, Print follows the session's print option and the print-server item forces a server print. There is no matching way to force a client-side print. Users need that when the session defaults to server printing, or after they have just chosen the server.

Today, clicking PrintTool stores a SysTask with AutoAction "Print" and PrintLocation taken from the session, which is "Client" in the test. PrintServerTool stores one with PrintLocation "Server" whatever the session says. Nothing overrides toward the client, so I am adding a PrintClientTool item under MainMenu › FileMenu. It mirrors the server item but writes "Client". I could make Print toggle between the two or prompt each time, but two explicit menu items keep the existing Print behaviour unchanged and match how the server override already works.

Besides the menu item itself, its handler must queue the task the same way the server handler does. The existing test should click all three items in one dialog and check that the third stored task is Print/Client. That shows the client override works right after a server one, so nothing sticky carries over. A stronger check would open the session with a server default, which I may add separately.